The full-screen shader pass that uses the light position draws the resolved back buffer as a plain copy: the effect never shows. The same thing happens wherever a scene copy is drawn through a custom effect, such as the menu background and fades. The effect should actually be applied.

Right now I resolve the back buffer and begin the sprite batch in SpriteSortMode.Deferred. Then I begin the effect and its first pass, set lightPosition and draw the texture. The comment assumes that because deferred sprites are only submitted at End, they will go through the still-active pass. They don't. In deferred mode the batch sets up its own shaders at End, just before it submits, which overrides the pass I began. So the quad comes out unshaded.

Switching to SpriteSortMode.Immediate fixes this. The batch applies its own state at Begin, and the effect pass begun after it replaces that shader for the draw. I keep the order as it is: the batch's Begin, then the effect's Begin, then the pass's Begin, then the draw, then the batch's End, with the pass ended afterwards. SpriteBlendMode.None and SaveStateMode.None stay unchanged.

The comment needs rewriting so it doesn't repeat the wrong explanation. The menu movieEffect draw and the FadeEffect draw use the same pattern and need the same sort mode. Other such spots probably do too and still need a look. A check should confirm the rendered output actually differs from the unprocessed copy and follows lightPosition.